Connecting and sending over the game's websocket does not work in some environments, such as the test harness that talks to a local cross-device server. Reconnects and JSON messages should go through reliably everywhere, with each sender still told whether its message went out.

Today the reconnect path calls `ws.ConnectAsync()`, and both `SendJSONMessage` and the ping path call `ws.SendAsync(jsonMessage, completedHandler)`. The probable cause is that the library's built-in async variants depend on an asynchronous delegate mechanism that the runtime used for the tests does not support. That would leave the cross-device tests waiting for a reply that never comes. Rather than swap the socket library, I'll keep the blocking `Connect` and `Send` calls and move them onto the thread pool with `Task.Run`. For sends, a continuation calls `completedHandler(!task.IsFaulted)`, so the caller still gets a bool.

There are edge cases. A failure that `Send` reports without throwing would still read as success, so that needs a look. I also need to check whether any caller passes a null handler, because the continuation would throw on null. Exceptions from `Connect` land in an unobserved task, so connection errors must still reach the socket's error event. The handler also runs on a pool thread, as before. A test should start a local websocket server, connect, send a request and step frames until the reply arrives.